Renewing or copying a Mongo non-query job gives a job that differs from the original. The command type always comes back as update, even for other commands. The original's execute time ends up in the payload slot, and its real payload is lost. Jobs created with an explicit query time also ignore that time. Renewed and copied jobs should keep the original's command, query, payload and execute time, so retried or duplicated jobs do the same work.

Both constructors of sqMongoNonQueryJob set ExecuteTime only when QueryTime is null. A caller-supplied time is never stored, so ExecuteTime keeps its default value. renew() and copy() call the collection-based constructor positionally with sqHelpper.MongoCommand.update, QueryDocs and this.ExecuteTime. That signature is (Collection, CommandType, QueryDocs, ObjectDocs, QueryTime), so ExecuteTime lands in ObjectDocs as a boxed DateTime. QueryTime stays null and the new job gets DateTime.Now. The existing comment even describes the misplacement and the forced update. The result is a renewed insert or remove that silently turns into an update whose payload is a timestamp.

I will make both constructors assign QueryTime ?? DateTime.Now, so an explicit time is honoured and the default is unchanged. Then renew() and copy() will pass this.CommandType, QueryDocs, this.ObjectDocs and this.ExecuteTime in their proper positions, and I will rewrite the comment to match. I prefer positional arguments over named ones to match the surrounding style. The arity now lines up exactly with the constructor.

Both methods use the collection constructor, so a job built from the DB/CollectionName constructor probably needs Collection to be populated for renew to work; that is worth a look. copy() still carries over IsDone and Result. Tests should check that renew and copy keep CommandType, ObjectDocs and ExecuteTime for a non-update command with an explicit time. They should also check that omitting QueryTime still gives the current time.